The Traditional-to-Reactive conversion plugin no longer builds against the current model libraries. Its traversal calls and some short type names no longer resolve cleanly, so the plugin cannot be shipped with the current model. The plugin should compile again without changing what it converts. In particular, the site-property rewrite and the entity-label expression rewrite must still reach every expression nested anywhere under the target, not only the top level.

Right now the site-property pass and the regex pass over `Entities.X.Y` label expressions both collect expressions with `target.GetAllDescendantsOfType<AbstractExpression>().ToArray()`. The same call appears across the plugin, for containers, dropdowns, header cells and parsed expressions. Against the current model API that traversal helper probably no longer resolves, so I am moving every call site to `GetAllChildrenOfType`. Each loop keeps its `.ToArray()` snapshot, because the loops mutate the tree while they iterate. I still need to confirm that `GetAllChildrenOfType` walks the whole subtree and not only the direct children. If it stops at one level, nested expressions would be skipped silently and site properties or labels would be left unconverted. That is the main risk, and a test should pin it: put a site property reference and an `Entities.X.Y` label expression several levels deep, then check that both get rewritten.

The other compile problem is ambiguity. This file has `using static ServiceStudio.Model.NRNodes`, and other imports now bring in clashing names. So I am adding explicit aliases for `AbstractWebInteractiveContentNode` and `WebBlock` from `ServiceStudio.Model.Nodes`, and for `IRecordAttributeValueSignature` from `BridaNia.Model.Data`. With those aliases the existing unqualified names keep their current meaning and no call site needs rewriting. The other files in the plugin need the same kind of edits, which is why the change spans several files.